The UI tests build the canvas in several different ways. CanvasTests.NewPage assembles a main window, a host form and a frmGround by hand, calling private setup methods by reflection. NotebookTests, SharingTests and DropboxTests each set the save folder, the database or the settings themselves on top of that. CanvasEditTests has its own helper that uses the program's real start-up. These test-only paths can drift from what users actually run. Every UI test should start from the same canvas: the program launched as from its icon, with its first book's name taken as offered.

In this file, StartedCanvas already gets the canvas the real way. It takes Headless.MainWindow().frmGr, answers the naming dialog with OK through SharingTests.Answering, and waits until m_szOPenFileName is set. Meanwhile CanvasTests.NewPage still wires a frmGround into a bare host form and invokes ResizeLoadMainForm and SetHandle by reflection. Other test classes add DEFAULT_PATH, CreateDB, bFirstImport, WORKAREA_RECT_CURRENT or LoadProperty on top of it. That gives two kinds of canvas, and the hand-built one only imitates start-up.

I could make StartedCanvas shared and point everything at it. But NewPage is the name most callers already use, including NewPageWithStrokes in this file. So NewPage takes on StartedCanvas's body, and StartedCanvas goes. The rubber-band, right-click and Ctrl-key tests here then call CanvasTests.NewPage. Elsewhere, NotebookTests.NewBook and DropboxTests' SavedBook wrapper are dropped. The setup lines in SharingTests go as well, since start-up presumably does that work itself. PrintTests moves to NewPage.

The main edge case is that the main window is probably shared across tests. Books saved by earlier tests can then still be in the library. The Dropbox and Evernote assertions that counted every *.lol2 file, or expected a single book in the list, have to narrow to the book under test. The overwritten-book check should assert that that book's folder is gone, not that only one folder remains. Tests that rely on a fresh page, such as the rubber band selecting exactly the strokes inside, should pin down that NewPage still yields an empty first page. I still need to check that the wait on m_szOPenFileName behaves when the window is reused and the name is already set.